The getters that read a mail item's user properties are hard to read. GetFilingObjectAsync, GetSuggestionAsync and GetSuggestionTimestampAsync each keep the raw string in a local called filingObject, even when it holds a suggestion or a timestamp. That name also suggests an already-parsed object rather than raw JSON text. The local should be named for what it actually holds. Behavior must stay exactly the same: the same property lookups, the same whitespace check and the same null results.

Each of the three getters awaits FindUserPropertyAsync with its own key: FilingObjectKey, SuggestionKey or SuggestionTimestampKey. If the string returned is not null, empty or whitespace, it goes to the matching Deserialize method. Otherwise the getter returns null. The local is called filingObject in all three, which is plainly a copy-paste leftover in the suggestion and timestamp getters. Even in the filing-object getter it misleads, because the value is still unparsed text and the real filing object only exists after DeserializeFilingObject runs. I'll rename it to json in all three, since that describes the serialized string regardless of the key.

I could instead name it per method, such as suggestionJson or timestampJson. But the methods are tiny and the key constant already says what is being read, so one shared name keeps them uniform. The comment about whitespace-only values yielding null still holds word for word, so it stays. Nothing changes in control flow: the IsNullOrWhiteSpace test, the Deserialize calls and the null fallback are untouched. That means no new test is needed. Any existing tests that cover a whitespace value returning null and a valid JSON value round-tripping should keep passing. This goes alongside similar local-variable cleanups in the mail item helpers, where I'm inlining single-use locals and renaming selectedEmailAddress to emailAddresses.